In ChargeAttack's Awake, the array of child transforms used to look up the hoof and neck bones sits in a one-letter local named `t`. At a glance it is hard to tell what that array holds or why it is passed six times. The bone lookup should read clearly as a lookup over the creature's bones, with no change in behaviour.

Awake gathers every child Transform once, inactive ones included, through GetComponentsInChildren<Transform>(true). It then passes that array to Deep six times, to resolve _hoofUpper, _hoofLower and _hoof from Set.Hoof and _neck, _neck1 and _head from Set.Neck. The local is called `t`, which says nothing about its contents. In a class full of short fields like _ai, _nview and _sync, it also reads like it could be a single transform. I want to rename it to `bones`, because that is what the lookup treats it as, and the existing comment about own children and inactive ones stays as it is.

This is a pure rename of a method-local variable, so nothing outside Awake is affected and no other file needs touching. The indices passed to Deep, the order of assignments, and the warning logged when _hoofUpper or _neck is null all stay identical. There is no shadowing risk as long as no field or other local in Awake is already named `bones`, which I should confirm before building. No new test is really needed. An existing check that the bones still resolve on a known model, and that the warning still fires when names are wrong, would cover it.